On the form where a user picks brand, model and trim (cmbMarca, cmbModello, cmbAllestimento), the three combo boxes probably let the user type free text as well as pick from the list. A typed value may match no entry, and the next list down may not be refilled. Users should only be able to choose values that are in each list, so the brand, model and trim always match real records.

None of the three combo boxes sets DropDownStyle, so each gets the platform default. That default is probably the editable style. cmbMarca and cmbModello drive the next box through SelectedIndexChanged, and all three wire a handler: cmbMarca_SelectedIndexChanged, cmbModello_SelectedIndexChanged and cmbAllestimento_SelectedIndexChanged. Typed text does not need to match an item, so the selected index can stay at -1 or at an old entry. The text in the box and the data behind it then disagree, and the next level may not refill. I could check the typed text in each handler and try to match it to an item, but that adds logic for an input nobody needs. Setting DropDownStyle to DropDownList on all three makes a list choice the only way in, and location, size and event wiring stay as they are.

One edge case needs a look. With DropDownList, setting Text in code to a value that is not in Items probably selects nothing. Any code that sets these boxes by text, for example when loading an existing vehicle, should use SelectedIndex or SelectedItem instead. A test should confirm that picking a brand fills the models, that picking a model fills the trims, and that after each fill the selected index points at a real entry.